Several WorldScene fields still have short, opaque names such as inj, imy, iog, ink, ieq, ihy, ilq and ihz. They carry real state: the navigation target's Y, the skill level held for a walk-then-cast, the last skill used, and the timers for navigation refresh, server clock sync, companion AI throttling and pause, and persistent-effect checks. Anyone reading the navigation, casting, vending, homunculus AI or sync code has to trace each one to learn what it means. These fields should get descriptive Portuguese names that match the rest of the class, with no change in behaviour.

The declaration block in this WorldScene part already splits its fields into named ones and a group marked as generated names with no descriptive pair. I know what several of those generated fields do from the code that uses them. In IniciarNavegacao, inj holds the destination Y next to ini, and ink is a countdown that AtualizarNavegacao resets to 0.4. In UsarSkillNoAlvo, imy stores the skill level that is later sent in packet 1080 once the player reaches the target. iog records the last skill, and the vending check reads it against 41. ieq adds up delta until the clock-sync packet 0x0360 goes out. ihy throttles the companion AI to 0.4 s and ihz holds a pause deadline four seconds after SetCompanionTarget. ilq resets to 1.0 for the persistent-effects sweep.

I am renaming these in place inside the existing int and double declarations, keeping their order and types, so the shared declaration stays one edit. The alternative would be moving them into a separate named section. That would make the change bigger, with nothing gained. The renamed fields follow the style of their neighbours. ini stays as it is for now. It is the X partner of the destination Y and it would be cleaner to rename it together with the Y, but I am leaving that for a later pass rather than widening this one. Other fields named in the sibling partials, such as ine, ing, inh and ihx, are declared elsewhere and get renamed there.

Every reference in the other partial files has to follow: navigation, cast, vending, companion AI, effects and map-connection code. The compiler will catch any I miss, because the old names stop existing. The build is the main check. A light test could confirm that navigation still stops within 3 cells of the target and that the clock-sync interval is unchanged.